The sample panel that lets users toggle the two data series' alarm zones and invert the chart builds its three checkboxes under numbered local names. Anyone reading the sample has to check each caption to learn which box does what. Other samples in the SampleCenter project are getting the same cleanup. I want this panel's checkboxes named for their purpose so the code reads clearly as example code. The panel must look and behave exactly as it does now: same layout, same captions, same default states, same event wiring and the same control order.

Today the Controls getter builds its controls once, guarded by the null check on _controls. It creates three CheckBox locals named checkBox1, checkBox2 and checkBox3, then a Label and a ComboBox for the extents choice. It returns them in that order as _controls. The first box carries the "DataSeries 0 AlarmZone Visible" caption. Its height is measured with MeasureString at a fixed width of 112, so the long caption wraps. The second box shows the series 1 zone, copies the first box's height and sits five pixels to its right. The third is the 65-wide "Inverted" box, and the label is placed relative to it. All three boxes share CheckBox_CheckChanged.

Nothing is broken here. The problem is readability. This is sample code whose job is to teach. Numbered names force the reader to check each caption to find out which box toggles which zone and which one inverts the chart. The other samples are moving to descriptive names too, such as cbElement, btnColor and tbCoordinates, so this file should match. I'll use checkBoxZone0 and checkBoxZone1 for the two alarm-zone toggles. The index in each name matches the DataSeries number in its caption, so the link is direct. The third box becomes checkBoxInvert.

I considered going further and turning the checkboxes into fields, like the Borders sample does with its combo boxes. That is a bigger change with no reason behind it. The handlers probably reach the boxes through the sender argument or through _controls, not through names. Since these are locals, no other member can refer to them by name at all. So renaming them inside the getter can't break anything outside it, and I'll keep them local.

Each identifier has to change in every place it is used, not only where it is declared. The second box's position depends on the first box's Right and its height copies the first box's Height. The "Inverted" box is placed from the second box's Right, and the label from the inverted box's Right. The names also appear in the CreateGraphics call and the MeasureString arguments, and in the final array. Missing any one of these fails to compile, which is at least a loud failure.

The order inside the _controls array must not change. CheckBox_CheckChanged is shared by all three boxes, so it probably tells them apart by comparing the sender against _controls entries by position, or by checking the caption text. Either approach keeps working only if the order and captions stay exactly as they are. It's still worth a quick look at that handler to confirm it has no other assumption I'd disturb. The same goes for the ComboBoxExtents_SelectedIndexChanged wiring, which I am not touching.

The panel should behave the same after the change. A test should confirm that Controls returns five controls, in order: the series 0 box, the series 1 box, the "Inverted" box, the label and the combo box. Both zone boxes should start checked and the inverted box unchecked. The zone boxes should share the measured height, and each control's X position should match the current spacing. Toggling any box should still reach the shared handler and give the same chart effect as before.